Across the export, analysis, extraction and analytics code, helpers from the VELMELIA.GenUtils library are called by their full static path. Examples are VELMELIA.GenUtils.Util.TimeZones.UtcToTimeZone(value, zone) and VELMELIA.GenUtils.Windows.FileExtensions.Exists(path) and Copy(path, dest, true). These calls are long, noisy and repeated in many places. The helpers should be called as extension methods on the value they act on, so call sites read naturally and are easier to maintain. Behaviour must not change.

Today this file converts `document.Sent` to the case time zone by calling `VELMELIA.GenUtils.Util.TimeZones.UtcToTimeZone(document.Sent.Value, EdaCase.Properties.TimeZoneId)`. It checks and copies native files with `VELMELIA.GenUtils.Windows.FileExtensions.Exists(document.NativeFilePath)` and `Copy(document.NativeFilePath, destination, true)`. The same fully qualified pattern appears throughout the export, analysis, file-extraction and analytics code. I want every call site to read as an extension call: `document.Sent.Value.UtcToTimeZone(...)`, `document.NativeFilePath.Exists()` and `document.NativeFilePath.Copy(destination, true)`. This only works if these helpers are reachable as extension methods on `DateTime` and `string`. So I need to confirm that, or make it so, and check that a suitable `using` is in scope in each file I touch. Nothing here changes logic. The null guard on `Sent`, the `"G"` format, the `FileNotFoundException` before the copy and the overwrite flag all stay exactly as they are.

One risk is name clashes. A `string.Copy` static exists in the framework, and a bare `Exists()` might resolve to something else if another extension with that name is imported. I need to check that each call binds to the GenUtils helper and not to some other overload. I am doing this as one sweep across the files that use these helpers rather than piecemeal, so the style stays consistent. Existing export tests should still pass unchanged. A useful one to check would be that a missing native path still throws `FileNotFoundException` and that the Sent string still shows case-local time.